The yellow enemy controller is hard to read and maintain. It is full of redundant casts like `(int) 0` and `(int) 2` and `(float)` wrappers. It has clumsy index-based loops over collider arrays with repeated `(Collider[])` casts, and meaningless local names such as `ua` and `four`. One local in `bombHit` hides the class's own `playerCol` field. I want the script rewritten in plain, idiomatic C# so that its gameplay is easy to follow and safe to change later. Bullet damage, contact damage, bomb behaviour and edge-of-screen icon placement must all stay exactly as they are.

Right now the controller caches its transform through `transform.GetComponent(typeof(Transform))`, which is a roundabout way to get `transform`. It wraps `Spawner.Spawn` in `as GameObject`. Its arithmetic is littered with `(int) 0 - headFactor`, `(int) 0 + (float) iconOffset` and `((int) 2) * enemySpeed`. The condition on `headIconInstance` goes through a ternary that yields 1 or 0 and then compares it against 0. None of these change a value. They only make each line harder to check.

The collider handling is the worst part. `Update` and `bombHit` both call `Physics.OverlapSphere` and then re-cast the array with `as Collider[]`. Each guards against null and walks the array by index, casting every element again into a local called `ua`. As far as I know, `OverlapSphere` returns an empty array rather than null when nothing overlaps. So a plain `foreach` over the result behaves the same and reads naturally. I'll name the array `colliders` and the loop variable `hit`. In `bombHit` the locals `playerCol` and `four` become `player` and `enemy`. The first of these currently shadows the `playerCol` field assigned in setup, which is an easy source of confusion. Every tag comparison stays the same: "bullet", "Player" and "tankBox" in `Update`, and "Player" and "enemys" in `bombHit`. The shared `isHitPlayer` guard also stays, so a bomb still harms at most one target.

`bombHit` also stores the particle from `Instantiate(dieParticleYellow, ...)` in a `Transform` that is never read. I'll call `Instantiate` and drop the variable. That also removes a cast that could only fail depending on how `dieParticleYellow` is declared. The spawn offset stays at (0, 1, 1) from the pivot, and the probe in `Update` stays at 0.45 units up.

I considered leaving the arithmetic casts alone and only fixing the loops, but that leaves half the noise. Each cast can be removed on its own terms. A few need a check before I drop them. `(int) enemyLife - 10` only keeps its meaning if `enemyLife` is declared as an int in `enemyController`. If it turned out to be a float, the cast would be truncating, so that declaration needs a look. Likewise, removing `as GameObject` only compiles if `Spawner.Spawn` already returns `GameObject`, which it probably does, but I need to confirm it. `borderHeadY = iconOffset` and `borderHeadX = mainCamera.pixelWidth - iconOffset` rely on `iconOffset` being a float, which the `1.5f` arithmetic suggests.

Some things should stay exactly as they are. The head icon's scale formula stays at minus `headFactor` times 0.03 plus 0.7. The offset stays at minus `headFactor` times 1.5 plus 30. The even-frame gate on `Time.frameCount % 2` and all the `Krelative`/`Kcamera` branch conditions stay too. I'm not touching the division by a zero x offset or any other behaviour. This is purely a readability pass, and nothing outside this file needs to change.

A test should pin down the behaviour the cleanup must preserve. A bullet inside the sphere costs 10 life, spawns the hit particle and is destroyed. Touching the player or a tankBox costs 10 life. `bombHit` harms only the first player or enemy it meets. The icon's scale and border position come out the same for enemies off each screen edge. The empty-overlap case should also run without error.